The GIF frame-delay reading is duplicated: this class's SplitGif and EGif's SplitGif each carry their own copy of the PropertyTagFrameDelay parsing, including the libgdiplus fallback. The two should share one implementation so a fix to the delay logic lands in both places.

Right now SplitGif reads property 0x5100 once and walks the byte array, taking four bytes per frame at offset i*4 and multiplying by 10. When the array is shorter than len*4, it assumes libgdiplus only reported the active frame. In that case it selects frame i, rereads the property, and reads at offset 0. EGif.SplitGif holds a near-identical loop with a fuller comment. I'm pulling that logic into a static EGif.FrameDelay(img, FrameCount, i) and calling it per frame from both places, so the two copies can't drift apart. The helper is internal, which probably works because both classes sit in the same assembly under SelsaLin.

One behavioral difference: the helper rereads 0x5100 on every call instead of once, so the full-array path does more property reads, but it returns the same values. On the fallback path each call leaves frame i active, the same as the old loop. A test should check delays on a normal multi-frame GIF (hundredths times 10) and, where libgdiplus applies, on the per-frame fallback.